The feed export test assumes the downloaded CSV has exactly three rows: a header plus the two vehicles the test creates. It fails whenever the database also holds vehicles flagged for every export. The check should follow what the spec really exports.

Right now the test downloads the feed text, splits it on Environment.NewLine while dropping empty entries, and asserts that there are exactly 3 rows. That number assumes the export holds only the header and the two vehicles the test sets up. The spec also picks up any vehicle flagged for every export, so a shared database with such vehicles breaks the test even when the export itself is correct.

I don't want to clean up or isolate those vehicles, because that would touch global data. Instead I'll compute the expected count as one plus what BFInterface.SelectExportVehicles(exportSpec) returns for the same spec. That ties the assertion to the same selection the export uses. The two Contains checks still confirm that our vehicles appear with their stock numbers and tags. A short comment will explain the arithmetic. I should check that SelectExportVehicles returns something with Count and matches what the feed writer actually emits.